The payroll data that the employee object hands out for the payroll module has no way back to its employee. The new termination and stability logic needs to work from that data alone. The employee screen also lacks a capitalized form of its singular caption for titles and messages.

Today GetInformacaoAdicional returns informacaoFolha when EhFolha(modulo) holds, and null otherwise. It does not touch the object. The payroll-side info class is gaining a Funcionario property that is XmlIgnore'd, so after deserialization it will be null. Code like GetEstabilidadesAfastamentos reads informacao.Funcionario.Id and bails out with no stabilities when it is null. The simplest dependable place to fill it is the getter. Every consumer goes through it, so I assign this just before returning. I keep returning null when the module is not payroll or when no payroll data exists, and I must not dereference a null informacaoFolha.

I am not filling the back-reference in SetInformacaoAdicional. It would not cover objects loaded from storage, though it could be added later. I am also adding DescricaoTelaUpper, built with StringHelper.FirstCharToUpper over DescricaoTela, for captions. A test should check that the payroll module's info returns with Funcionario pointing at the same employee, that null data stays null, and that the non-payroll module gets null.